Earth's rotation rate is written out as a bare number (7.292115E-05 rad/s) in several places. These include two frame conversions that must match each other for a round trip to return the input velocity. Every one of them should draw on a single shared definition so the rate cannot drift apart between conversions.

Both the forward and inverse conversions in this file build the angular velocity vector WE with a literal 7.292115E-05 on the z component. The inverse conversion's comment already says the two must agree, or a round trip does not give back the input velocity. Another file does the same when it fills Omega[2, 0] before adding ω×r. Three copies of a magic number can diverge quietly.

I'll point each of them at ConstantsCollection.w_earth. It probably already exists among the project's shared constants, but I still need to confirm that it is defined there in rad/s and holds the same value, so that results do not change. A shared constant is better than a local field in this class, because the other file needs it too. A test should convert a state forward and then back and check that the velocity returns, and it should also check that ω×r for 7,000,000 m on x is still about 510.4 m/s on y.